The CSV import dialog takes its captions from shared, unrelated categories: most come from a general message group, and the field names and the "Saved." status text from another group. Translators cannot tell which strings belong to this dialog, and changing one of them can silently affect other screens. All of this dialog's text should come from a section of its own, as other import dialogs now do. In the same loader, the comment-symbol character is set from the delimiter, not from the comment symbol the user entered. It should match what the user typed.

Right now `LoadCaption` fills the form title, labels, buttons, status text and the four grid column headers through `FM.GetCaption` under `AD.AppCaptionCategory.MSG01`. The PLU field list built from `AppInformation.GetPLUFieldSchema()` and the `SAVE_SUCCESS` message in `btnSave_Click` look their text up under `AppCaptionCategory.EGST`. Neither category belongs to this form. The keys are generic, such as `BTN_OK`, `BTN_SAVE` and `FILE_PATH`, so whatever text those shared groups hold for these keys ends up on this dialog. A translator editing the group for another screen changes this one without knowing it.

The Excel import form and the replace form are being moved off `COM`, `TITLE_REPLACE` and `MESSAGE_BOX` onto per-form categories. I'm doing the same here with a `CSVImportForm` category, and every `GetCaption` call in the file uses it. I considered keeping `EGST` for the field names, since those are PLU field captions that other screens might share. But the goal is that one section holds all of this dialog's text, and the call already passes `field.strName` as both key and default. So a missing entry still shows the raw field name and breaks nothing. The English defaults in each call stay as they are, so an untranslated install looks the same as before. The new section in the caption source still needs the keys this file uses, including one per PLU field name, or translated installs will fall back to English.

While in this file, I'm also removing the `using` lines for `CLLauncher`, `ZALDETORUserControl`, `ZALDETORLib` and `ZALDETORMdbLink`. Nothing here seems to need them, and dropping them probably helps untangle project references. I'll confirm the file still builds without them. I'm also adding an `AppStyle` alias to `AlteVik.AppStyle`, probably to keep that name from clashing with a same-named type from another imported namespace. Whether such a clash really exists needs a check.

The second problem is in the loading routine. After the comment symbol is validated into `nCheckvalue` and stored in `m_strCommentSymbol`, the next statement assigns `chCommentSymbol = m_chDelimeter`. An existing comment admits this copies the delimiter. It also claims line skipping uses `m_strCommentSymbol`, so the char has no effect. I don't want to rely on that claim. Any code that reads `chCommentSymbol` now gets the delimiter, so a line starting with a comma could be taken as a comment, or a real comment line could be kept as data. The fix is to take the first character of `m_strCommentSymbol` and delete the misleading comment.

The risk is an empty string: indexing `[0]` throws if `m_strCommentSymbol` can ever be empty. The preceding branch writes `nCheckvalue` back into `txtCommentSymbol`, which looks like it replaces bad input with a default. I still need to confirm that path never produces an empty value, even when the user clears the box or a saved configuration holds an empty symbol. A comment symbol longer than one character keeps only its first character in `chCommentSymbol`, while `m_strCommentSymbol` keeps the full string. I need to check which one each reader uses.

A test should load a small file where the comment symbol differs from the delimiter, for example `#` with a comma. It should check that `chCommentSymbol` equals `#`, that lines starting with `#` are skipped, and that a data line starting with a comma is kept. It should also check that an empty or cleared comment box does not crash. For captions, a check that every `GetCaption` call in the form uses the `CSVImportForm` category would do. So would a check that, with no section entries, the dialog shows exactly the built-in English defaults.